The DataStorageType enum has a member, DefaultDataBase, that duplicates the meaning of the existing default storage type. This muddles which value callers should pass. Retire it so every caller that opens a SQL Server text provider uses one canonical default. The build must keep compiling afterwards.

In this preferences class, two methods open a provider through DataAccessManager.NewSQLTextProvider with DataStorageType.DefaultDataBase. One reads rows from a named table; it passes a null command text and sets the real query once the bracket-escaped table name is known. The other, GetCommonTableNames, lists all SQL Server tables. DefaultDataBase (value 6) is being dropped from the enum, so these references would stop compiling. I point both calls at DataStorageType.Default. That member is the existing default, not something I'm adding, so nothing new is introduced. The queries, the connection string and the square-bracket name quoting all stay as they are.

One thing still needs a look: whether the provider factory treats value 6 differently from Default, for example by picking a different database or connection. If it does, this is a behaviour change and not just a rename. Any stored or serialized value of 6 would also no longer map to a named member. I also need to search the whole project for other uses of DefaultDataBase. A test should confirm that both methods still read from the same SQL Server database as before.